The people typeahead search request builder is hard to read because its local names do not match what they hold. The two final queries are called queryBase1 and queryBase2, which says nothing about which one finds users and which finds non-users. The filter for people whose UserId is 0 is called isNotAdminQuery, though it has nothing to do with admin status. The flag for equal first and last names is called businessNames, though it means the input is one search term. I want these locals renamed to say what they mean, with no change in behaviour, so the method can be reviewed and maintained safely.

GetPeopleTypeaheadSearchRequest builds two searches that go into one MultiSearchRequest. One targets people who are users, filtered by orgTermsQuery and userIdQuery. The other targets non-users, filtered by orgTermsQuery and a TermQuery on UserId equal to 0. Each is combined with name-matching clauses. When firstName equals lastName, the single term is matched against alias, email, business first name, business name, last name, first name and middle name. Otherwise the last name must match along with either the first or the middle name. The two results are stored in queryBase1 and queryBase2 and then assigned to usersSearchRequest and notUserSearchRequest.

The problem is only in the names. queryBase1 and queryBase2 hide which branch is which, so a reader has to trace how each was built to see that the first holds users. isNotAdminQuery is misleading: the nearby comment says non-users are people whose UserId is 0 or absent, and the query checks UserId, not any admin role. businessNames suggests a test about business entities, but the comment calls it treating equal first and last names as one search term. Misnamed locals like these invite mistakes, such as pairing the wrong query with the wrong request, or someone "fixing" the admin filter to check a role.

I'm going with a pure rename of locals: queryBase1 becomes usersQuery, queryBase2 becomes notUsersQuery, isNotAdminQuery becomes notUserQuery, and businessNames becomes isSingleSearchTerm. The code suggests a bigger cleanup as well. The shared queryBase variable is reassigned between the two builds, and the long disjunction is repeated twice in the single-term branch, so both could be factored out. I'm leaving them alone for now. Restructuring the boolean composition changes how NEST combines the && and || operators, and I want this change to be trivially checkable as behaviour-neutral. queryBase keeps its name and its reassignment pattern.

Since every identifier is local to this method, there are no callers to update and nothing outside it should change. I still need to check that none of the new names clash with other locals in the method, particularly the ones declared in the earlier part of the method that I haven't changed. I also need to check that the comment about a missing field never matching a term query on 0 still fits. Right now it sits above a single TermQuery on 0, and it's unclear whether the absent-field case is handled elsewhere. Renaming doesn't settle that, so I'll leave it as a separate question rather than change the logic here.

The edge cases to think through are the same as before. When firstName equals lastName, including when both are empty or null, the single-term branch runs. When they differ, the split-name branch runs. The rename must keep each query wired to its own request. usersQuery has to go into usersSearchRequest and notUsersQuery into notUserSearchRequest, and swapping them is the one real risk in an edit like this.

A test should pin this down by building the MultiSearchRequest for both branches and checking the serialized queries. The user search should contain the userIdQuery filter, and the non-user search should contain the UserId = 0 term. In the single-term case both should carry the full disjunction. In the split-name case both should require last name plus first or middle name. Serialized output matching what the method produced before the rename would show that nothing changed.